The Facebook invite list has an alphabet slider beside it, and touching a letter should jump the friends list to the first friend whose name starts with that letter. Nothing in the tests checks this today. The invite test should touch the letter C and confirm that the list scrolls to Carl's row, so the jump cannot break without notice.

Right now the invite test logs in with three friends, opens FacebookInvite, shows the labels, taps Bert's button and checks the rival name. It never uses the slider, and the harness has no command for touching an object at its on-screen position, only taps by name. The test scene also does not wire facebookFriendButtonHolder to the list's table, and no menu camera has an orthographic size. Without that size, a world-to-screen conversion would be meaningless.

I want a touch command that converts the collider's centre through the menu camera and sends Began, two Stationary frames, then Ended. The other option is tapping the slider object by name, but that probably skips the slider's own hit testing, so the position it reads would not be checked. The "show" output should print a draggable panel's clipRange.y only when it is nonzero, so lists that have not scrolled print nothing new. The test touches Slider/003_sliderObjectPrefab(Clone), which is probably the letter C. Carl is the third row of one-unit rows, so the view should sit at 125 − 2.5, and the test asserts the output line "scrolled to 122.5". The existing name and rival assertions stay as they are.